After one character is created and then deleted, the character creator that opens next still shows that character's name. The name label belongs with the character chooser and should hide when the chooser hides. Otherwise a stale name lingers over the creator screen.

Program wires up the CharacterBuilder UI. It moves each slot's character parts under slots[i] and attaches buttons to the children of mCharChoosePanel. It leaves cb.mCharName under whatever parent it already has. The name label sits visually inside the chooser, but it is not a child of it. So when the chooser is switched off and the creator opens (after a delete leaves no characters, for example), mCharName stays active and still shows the last chosen name. I could clear or hide the label inside the delete or create-character handlers. Parenting it under mCharChoosePanel is simpler, and it covers every path that hides the chooser. I still need to check that re-parenting doesn't shift its on-screen position. Probably the transform keeps its layout relative to the shared UI root.

The headless first-run test should pin this down. Starting from the "> click btn_sure" that follows one character being made and deleted, and up to "> click btn_job1", the output should not contain "Hana". Alongside this, LoginPanel.ShowWait now clears tips.text, so that a tip from a refused login is gone once the right password is accepted. The test checks that too, by asserting "LoginPanel/tips  text=\"\"" before enterBtn is clicked.